When the current workflow step on the dashboard is "Precios", the next-step button opens the takeoff (Cubicación) screen instead of the prices screen. Users then have to find the prices screen themselves. The button should open the prices screen for that step.

DashboardReadinessCoordinator picks nextStepCta and the next-step route with two switches on current.Title. Both use the step titles that BuildWorkflow produces. The route switch has cases for "Proyecto", "Itemizado", "Cubicación", "APU/Costos", "Revisión" and "Exportar", but none for "Precios". The comment above says that "Precios" falls through to the default, which gives the takeoff route. A user on the pricing step is therefore sent back to takeoff. The fix is a "Precios" case that maps to ShellRoute.Prices. That member probably already exists in the shell routing, but I should confirm it does and that it resolves to the prices view.

I am keeping the CTA text on the default branch because only the navigation is wrong. The comment needs rewording so it says that "Precios" only lacks its own case in the text switch. Matching on titles stays fragile: renaming a title in BuildWorkflow would quietly send that step back to the default. A test should fix this behaviour in place. When "Precios" is the current step, the route should be ShellRoute.Prices and not ShellRoute.Takeoff, and the other steps should keep their routes.